Connection failures are logged with a "0x" prefix followed by a decimal error code, which is misleading to read. Also, an AutoReconnectInterval of zero or less makes the reconnect timer throw instead of retrying. The log should show real hex, and such intervals should simply reconnect as soon as possible.

OnFailedConnection formats the code as 0x{(ushort)connectionError}, so the number after "0x" is printed in decimal and looks like hex. Adding the X format specifier makes the text match its prefix. The same "0x"-with-decimal mistake appears elsewhere in the project, for example in the native handle trace, so I fix those too. I should probably search for other "0x{" interpolations without a format specifier.

In the disconnect path, when AutoReconnect is on, AutoReconnectInterval goes straight into mReconnectTimer.Interval. Timer.Interval rejects zero or negative values, so that assignment throws. I clamp the value with Math.Max(1, …) at the point of assignment. I don't reject the bad value in the property setter, because treating "no wait" as "wait the minimum" matches what callers mean. The other connection class needs the same clamp. Tests should check that intervals of zero and below still enable a single reconnect attempt without throwing, and that the failure log shows the code as uppercase hex.